When the link is booted again (for example via Tools > Boot All) while the monitor window is open, the rebound grid loses its column formatting under Mono. The frequency deviation column no longer shows one decimal, and the name column loses its sizing and alignment. The formatting should survive every rebinding.

The monitor form binds `_grid.DataSource = _monitors` and starts the timer inside `CreateMonitors`, using `Invoke` when it runs off the UI thread. It formats `NameColumn` and `FrequencyDeviationColumn` only once, after the first `await CreateMonitors()` in the load path. A later boot probably re-runs `CreateMonitors` through `OnLinkBooted`, and that rebinds the grid. Mono generates the columns anew on each binding, while .NET keeps the columns of the same properties. So on Mono the "F1" format and the name column's AutoSizeMode and alignment are lost after a reboot.

I'll move the binding, the column formatting and the timer start into one `Bind` method. Both the `Invoke` branch and the direct branch call it, so the formatting follows every binding. This is better than repeating the formatting in the boot handler, which could race with the rebinding. The existing test then boots the system with `Initialize` and waits up to 20 seconds for `DataSource` to change. It looks up the FrequencyDeviation column again, because the column object may be new, and asserts the cell still reads "0.0".